Some local names in the ad banner frame-rate check are unclear, such as `numb` for the running total in the averaging method. The interval calculation is also cluttered with redundant casts. The cleanup should make the code easier to read without changing behaviour: the same sampling interval and the same average.

`AverageFrameRate` adds the int samples in `frames` into a float called `numb` and then divides by `frames.Count`. The name says nothing about what the value holds, so I'm renaming it to `sum`. The result does not change. Each sample is still truncated to int before it is added. An empty list still gives 0/0, which is NaN, and the existing comment says that never compares below the threshold. I'm leaving that behaviour as it is.

In the scheduling code, `time` is computed by casting both `disableBannerFrameRateSample` and 60 to float. Writing `disableBannerFrameRateSample / 60f` gives the same float division, so 90 still works out to 1.5 s. It does not fall back to integer division, which would give 1. I'm not touching the `InvokeRepeating` call or its string name. A check worth keeping is that the interval for 90 stays 1.5 and that the average of a fixed list stays the same.